The pause panel shows hidden objects collected out of a hardcoded 20, so the "x/20" readout is wrong whenever a level has a different number of hidden objects. The total should come from the game's actual hidden-object count so the progress display stays accurate.

In PausePanel the hidden-objects line builds its text from PlayerStats.HiddenObjectsCollected, a slash, and a literal 20, and the comment above it says as much. The same literal sits in UIManager.ShowHiddenObjectsText, so the two readouts only agree because both happen to hardcode 20. If the real number of hidden objects ever changes, both would show a wrong denominator. Other hardcoded gameplay numbers, such as the fight distance in Enemy and the hook range in Hook, are being moved onto PlayerStats at the same time.

I'll read the total from PlayerStats.TotalHidObjCount in both places. One shared source keeps the two displays consistent, which a local constant in each class would not. I still need to check how TotalHidObjCount gets its value. If it starts at 20 the output stays like "7/20", but if it is zero or never set, the panel would show "7/0". A test should set both stats and check the exact text in the pause panel and in UIManager.